The shared component libraries we depend on now ship under the Tjt namespace root instead of Tallabex. Our Payments page in the Basic theme still imports the old Tallabex namespaces, so it no longer builds against the current packages. It needs to reference the new namespaces.

This payment page component imports notifications, theming components, the WebAssembly payment gateway and its PaymentMethods sub-namespace, all from Tallabex. The libraries behind those namespaces are now under Tjt, and the sub-namespace paths stay the same, so every Tallabex-prefixed using has to point to its Tjt counterpart. I'm keeping the change to the namespace prefix. The Microsoft usings and the Peldevio.Payment.Gateway using stay as they are. A project-wide global using or an alias would hide the dependency, and the rest of the codebase imports these per file, so I'm doing the same here.

The same rename runs across the other Payments pages and the shared, blog and Garnotix files. That includes fully qualified global::Tallabex references such as the PaymentAction parameter in ComponentMapperOptionsExtensions. Those spots need a search too, since a leftover would break the build. No behaviour changes. The check is that the solution compiles and no Tallabex reference is left.